The viewport outline that layout generation draws around the plan does not come out as a proper rectangle lying on the frame margins, the way the frame does. It should, so that the outline sits exactly where the frame's inner edge is on the sheet.

Right now the polyline builder handles only two types in its two checks. Only `PolylineType.Rahmen` gets the margin shift: the `position.Bottom`/`Left` offsets are added and `paperTop` is reduced by `position.Top`. Only `Rahmen` and `Blattrand` go through the clockwise lower-left corner sequence. `PolylineType.PlanLayout`, which is the viewport outline, is in neither check. It never gets the margin offsets and never gets the four rectangle corners. Whatever later branch it falls into, it does not build the closed rectangle a viewport outline should be. Since the outline uses the same margins as the frame, I add `PlanLayout` to both conditions rather than writing a separate branch that repeats the same arithmetic.

A test should draw a layout and check every closed polyline: each must have exactly four distinct corner points. The test should also assert that no polyline has an empty layer. Where layers are assigned probably needs its own look in other code.